When I get into a car whose engine is already running, the gear map and torque data are not rebuilt for that car. Gear handling then runs on stale or missing data. The car I enter should always get its gear data built, whatever state its engine is in.

Right now the entered-car handler in Initialize sets lastPlayerCar to the car passed by PlayerCarMonitor.OnPlayerEnteredCar. The Postfix probably rebuilds the gear map and torque data only when the current car differs from lastPlayerCar. If so, setting the field on entry makes the new car look as if it were already built, and the rebuild is skipped. Some other path, probably engine start, may then be what triggers the build in practice. That would explain why a car entered with its engine already running keeps the old data. My fix is to clear lastPlayerCar to null on every entered-car event. The next Postfix then sees a mismatch and rebuilds for whatever car is current. The doc comments on the field and on Initialize need to say this.

The gear-ordering test should cover this case. It should enter a second, instantiated truck with reordered gear ratios while its engine is running, with manual forced, after exiting the first truck. Then it should check that forward gears are ordered by ratio. Re-entering the same car triggers a rebuild that costs little, so that case is harmless.